The worksite lists go stale. The list of requests binds its worksite column when it opens, and the Worksites dialog fills its own list the same way. A worksite added afterwards in that dialog is not offered in either place until a fresh data source is built. Both lists should reflect the shared worksites list as it is now, with the optional "no worksite" entry still first. Otherwise users must reopen screens before they can pick a worksite they have just created.

Today `WorksitesDataSource` is a `BindingList<Worksite>` that copies entries once, in its constructor. It adds the null worksite from `Worksite.CreateNullWorksite()` if asked, then each item of `Worksite.Worksites`. After that it is a snapshot. Rebinding a list box, or a grid combobox reading its items as it opens, still sees the old copy, so worksites added later never appear.

Rather than rebuild data sources or subscribe to changes and re-copy, I'll pass `BindingList`'s base constructor a read-only `IList<Worksite>` that reads straight through to `Worksite.Worksites`. Every read through the binding list then sees current content. The wrapper holds the optional null worksite and uses an offset of 0 or 1. `Count` is the shared count plus the offset. The indexer returns the null entry at index 0 when present, and otherwise calls `Worksites.GetItemAt(index - Offset)`. `IndexOf`, `Contains`, `CopyTo` and enumeration all go through that indexer, so order matches the shared list. That order is probably sorted by name, but I want the test to confirm it. The mutators throw `NotSupportedException` and `IsReadOnly` is true, since nobody should edit worksites through a picker.

One limit remains: this does not raise `ListChanged` when the shared list changes. A control that is already showing items only picks up new worksites when it is bound again or re-reads, which matches the screens in question. `IndexOf` compares by reference, which fits because the items are the shared instances. The test should create a data source with the null entry and one without, then add two worksites. The first should enumerate as no-worksite followed by the shared order, and the second should follow the shared order. After `Worksites.Clear()`, only the null entry should remain.